When the player binds a social account that conflicts with an existing one, the account-switch screen never opens by itself, so the test opens it by hand. After the player confirms the switch, no "bind_ok" message appears. The bind flow should open the switch screen itself and confirm success with that message, so players get a complete flow.

Today the test binds the social account through the server, checks that exactly one conflict event fires, and then calls UIManager.OpenUI<ChangeAccount_UGUI> with that conflict as its argument. The player-facing screen therefore only opens because the test opens it. Nothing in the real flow reacts to the conflict. Once the switch goes through, the test only checks save version, logins, resolution and that the view closed. No success popup is expected, probably because nothing shows one. The mediators seem to be getting wired up across the game, so the bind conflict should be handled by SocialAccountBindMediator_UGUI in the same way.

For the test, I keep asserting that there is a single conflict. Then I fetch the already-open ChangeAccount_UGUI with GetUIComponent instead of opening it. That pins the point that the mediator, not the caller, opens the screen. After OnClickBtn I expect a PopupMessageView_UGUI whose textContent reads "bind_ok", and the switch view to be closed. The mediator probably needs both jobs: opening on the conflict and popping the message on resolution. The exact order of the popup relative to the switch-view close needs a check.